The hotkey settings grid in the account selection screen still uses the older way of configuring the table control: how its hidden sort column, column menu, per-cell tooltips and unavailable buttons are set. It needs to use the table's current members, as other panels now do. The clear, edit and remove buttons should stay in place but be disabled when they cannot act, rather than disappearing. The action description tooltip should belong to the hotkey cell itself. Grouped rows must keep their settings order, the SortIndex column must stay invisible, and the column menu must stay off.

The grid setup configures the table through several older members. InnerSortColumnIndex is set to 6 so that rows within a group follow SortIndex rather than alphabetical order. UseDefaultMenu is set to false, and column 6 is hidden by adding it to HiddenColumns. Elsewhere in the class, each button cell is toggled through Cells[n, true].Hidden. The hotkey cell's tooltip is written onto the image CellStyle before that style is attached to column 2. Another panel is moving from dataSourceSortColumn to SortColumnIndex = -1, so I want this grid to use the same table members: SortColumnIndex, ShowColumnMenu, and the per-column Hidden flag on tableColumns.

Sorting is the part I need to be careful with. The comment says column 6 is the inner key within groups. I have to confirm that setting SortColumnIndex to 6 on a grid with a GroupCaptionFormatter still sorts inside each group and does not reorder the groups or ignore them. Hiding the column goes through tableColumns[6].Hidden = true, which matches how tableColumns[2] is already configured for alignment. I should check that a hidden column can still serve as the sort key. Turning the menu off becomes ShowColumnMenu = false, which is probably the same intent as the old flag, but that needs a look.

For the buttons, I am replacing the cell-level Hidden with Disabled at every place it appears. That covers the hotkey edit handler that re-enables column 3 after TryAssignHotKey succeeds, and the clear action that disables column 3 before calling RefreshColumns. It also covers the row builder that sets column 3 from whether HotKey is empty, the custom-action branch for columns 4 and 5, InitRowImages for column 2, and the new-action path. This means the clear, edit and remove buttons stay visible but inert, and the comments should say "works only" and "disabled state" instead of "shown" and "hidden". Built-in rows, whose GroupKey is not "#useraction#", never have columns 4 and 5 set. They therefore depend on whatever Disabled state those cells have by default, and I need to check that this default really is disabled. Otherwise built-in actions would get live edit and remove buttons.

For the tooltip, I prefer setting ToolTipText on row.Cells[2, true] over putting it on the CellStyle. The existing comment admits that setting image.Flags after attaching the style only works because the instance is shared, and a tooltip is row-specific data that belongs on the cell. The guard stays the same: when the row item, its ActionPair, or its Action is null, no tooltip is set. Because the style is assigned after the tooltip, I need to check that assigning Style does not reset the cell's tooltip.

Nothing else in the class should need to change. The handlers (AfterButtonItem, AfterEditItem), GetOrCreateRow and RefreshColumns keep their current use. I should still check whether a click on a disabled button cell still reaches OnGridButtonClick. If it does, the clear and remove branches need to be safe when there is nothing to act on.

A test should check these things:
- Column 6 is not visible, and rows inside each group come out in SortIndex order.
- The column menu does not appear.
- The clear cell is disabled exactly when HotKey is empty, and it changes state after assigning and after clearing a hotkey.
- On custom actions, the edit cell is disabled when IsEditable is false and the remove cell is enabled.
- On built-in rows, both stay disabled.
- Hovering the hotkey cell shows the action's Description, and a row missing its action shows no tooltip.